Validation and lookup code in the API keeps repeating the same small boilerplate: null-guarded side effects, wrapping one item as a sequence, checking whether a sequence is null or empty, and reading a dictionary value with a default when the key is missing. Add common helpers for these to the shared extension utilities, so that the new validation and surrogate-key code can be written as short fluent chains.

The extensions class today has a fallback-returning helper and ForEach over sequences, but nothing for the small steps the new validation work needs. The related code builds property paths and error messages, and fetches business-event cards into a dictionary keyed by event UID. Callers probably need to look those up without a KeyNotFoundException, act on an optional object without an if, and treat a null list the same as an empty one. So I'm adding Do (runs the action only when the source is non-null, then returns the source), Call (pipes the source through a function), ToEnumerable (a lazy single-item sequence), IsEmpty (true for null or no elements) and GetValueElseDefault (a TryGetValue on a dictionary that may be null). IsEmpty needs Any, so System.Linq has to be imported.

Edge cases: Do on a value type never skips, because a non-nullable struct is never null. IsEmpty calls Any, which starts to enumerate the sequence, so it can have side effects on lazy sources. GetValueElseDefault gives the default both for a missing key and for a stored default, and it still throws if the key itself is null. Tests should pin down: null and empty input to IsEmpty, the null-source and missing-key cases of GetValueElseDefault, that Do does not invoke the action for null, and that ToEnumerable yields exactly one item.